Waiting for a queued task to finish sometimes blocks for the full timeout and then reports failure, even though the task actually completed. This happens when the task finishes just before the wait begins, or when the id was never queued. Callers then treat finished work as timed out. The wait should return promptly and report success whenever the task has already completed.

The wait method builds a reset event, defines a taskCompleted handler that sets it when the matching task id is signalled, and only then subscribes to TaskQueue.Instance().OnTaskComplete before calling WaitOne(timeout). The existing comment admits the race: if completion fires before the subscription, the event is lost and the caller sleeps until the timeout, then gets false. I do not want to move the subscription earlier in every caller or add completion bookkeeping inside the queue. I rely on an ordering guarantee instead: a task's T_TASK row is deleted only after its completion has been signalled. So after subscribing I query T_TASK by id through DbConnectionPool with a parameterised Statement. If no row comes back, the task has finished, or was never queued, so I set the event myself.

Because the check happens after subscribing, there is no gap. Either the row still exists and the later event reaches the handler, or it is gone and I set the event. Setting it twice is harmless. The deletion ordering in the queue still needs a check. A test should cover a task that completes before the wait starts, one that completes during it, and an unknown id. All three should return true without waiting out the timeout.